The discretionary service form has controls that do nothing yet. Opening the activity tab shows no records. The activity delete button, the add, modify and delete buttons for client billing lines, the invoice button and the two "open invoice" buttons all have no effect. The finder button offers no way to send the travellers' tracking links. The assistant code field neither looks up the name nor answers F3. Users need these to manage a service from start to invoice. All of them should respect read-only mode, ask before deleting, and refuse to open an invoice that belongs to another company.

Today the tab-change handler loads data for the passengers, stops and previous-versions pages, among others, through PestanaPasajeros, PestanaParadas and PestanaVersionesAnteriores, and then closes the waiting form. There is no branch for TabActividad, so that grid stays empty. The buttons on the activity, billing, invoice and assistant areas have no handler logic in this class. The designer probably already refers to these event names, and I need to check that each handler I write matches what the designer hooks up.

For the activity tab I add a branch for TabActividad to the tab switch, next to the others, so it loads on demand like the other pages. The loader builds the gvActividad columns only when the view has none: a hidden COD_ACTIVIDAD key, a description, and the notice date and time. It then binds the grid to ConsultaServDiscreActividad for iUltimoIdInsertado and sSerieFact. Building the columns lazily stops repeated tab visits from adding duplicate columns. Deleting an activity follows the pattern the form already uses. It returns early in SoloLectura, gets the row through FilaSeleccionada, stops on InvalidRowHandle or when the user declines the confirmation, and builds a ServDiscreActividad with the full key. If Delete returns -1 it shows an error, and in every case it reloads the grid.

The client billing buttons reuse the existing helpers. New and modify open Frm_NuevoConceptoFacturacion with "CLIENTE", using the overload that takes a concept code when modifying. Afterwards they reload through CargarDatosFacturacion. After a modify, PosicionarRegistroFacturacion puts the selection back on the same concept. A double-click on the grid acts like modify. All three also check PermitirCambios, not just SoloLectura, because invoiced services probably must not change. Delete mirrors the activity delete, using ServicioDiscrecionalImporte.

Invoicing first saves the service through Aceptar(false), so the invoice is built from stored data and not from unsaved edits. It does nothing if the form is read-only or ChkNoFacturar is checked. If the client billing grid has no rows it shows an error before invoicing. Only then does it call Utilidades.ControlAccesoFacturacion with the Discre type, and then LoadDatos to show the resulting invoice number. The two invoice-view buttons share one helper instead of two copies. The helper ignores an empty code and loads the header through ConsultaFacturaCabecera. If COD_EMPRESA differs from Globals.Empresa_Activa it shows an error that names the owning company. Otherwise it opens Frm_Factura_Resumen and reloads when it closes.

The finder dropdown builds a DXPopupMenu with one entry that opens Compass.Frm_EnvioFinder, and shows it on click. The menu-building method has an odd name whose intent is unclear, but it is private and only called there. For the assistant, F3 and the search button go through FormBuscar with "ASISTENTE". On leaving the field, BuscarCodigo validates the code and fills the description. Only when that succeeds is the inactive-assistant warning shown, which avoids converting an invalid code. The add button calls Utilidades.FormBuscar with extra flags whose exact meaning I still need to confirm.

Tests should cover these cases. Switching to the activity tab fills the grid, and switching again does not duplicate the columns. Deleting with no row selected, or after declining the prompt, changes nothing. Invoicing with no billing lines gives the error and does not reach the access check. Opening another company's invoice is refused with that company's name. After a modify, the selection lands back on the edited concept. Read-only mode blocks every change.